The booster-sorting code in MaterialScene is hard to follow. Its selection-sort loop uses the throwaway names `tempCount` and `temp` for the number of boosters and for the booster with the lowest sort value picked on each pass. The two places that position list rows wrap the y-coordinate in a cast that adds clutter without purpose. I want this code to read clearly, in line with the naming cleanup happening in the library scene, with no change to sort order, placeholder handling or row positions.

Right now the method copies `bonus.Count` into `tempCount` and loops keys 1 through that count. On each pass it starts `temp` as a fresh `BoosterSettingBase` with sort 100000000 and scans `bonus` for anything with a strictly smaller sort. It removes the winner from `bonus` and stores it under key i in `bonusDictionary`. The names hide what each value means. `tempCount` is the original booster count, which has to be captured before removals shrink the list. `temp` is the lowest-sorted booster found so far. I'm renaming them `boosterCount` and `lowestBooster`. I'm keeping the selection sort itself. Replacing it with a LINQ OrderBy or List.Sort would be shorter, but it would change the placeholder behaviour: a booster whose sort is 100000000 or more is never picked, so that key gets the empty placeholder and `Remove` finds nothing to remove. This task is readability only, so that behaviour must come through untouched.

The row placement in both list-building spots computes `47 - (listCount - 1)*146` in int and casts it to float before passing it to `Vector3`. The int converts to float implicitly anyway, and these values are small enough to convert exactly, so dropping the cast leaves row 1 at 47, row 2 at -99 and so on. The library scene gets the same kind of cleanup, with `ItemList` becoming `listObject`, and that name matches what this file already uses.

No callers change, because all of this is local to the methods. A test should pin down that `bonusDictionary` keys 1..N hold boosters in ascending sort order. It should also check that a booster with sort at or above 100000000 still yields a placeholder entry, and that row localPosition y values stay the same as before.